The device class has an RS232ToBusMode property, but nothing reads it from the device or writes it back. Opening the basic settings page therefore shows a value that was never loaded, and a changed mode is never sent when the configuration is saved. The mode should be read from the device when all information or the basic settings page (DeviceReadPage2049) is read, and written back on a full save or a save of that page. The existing common settings and remark handling should keep working alongside it.

Right now the class only declares RS232ToBusMode as a byte property next to the third-party sensor reading. I see no override of ReadDeviceConfig or SaveDeviceConfig that touches it, so it stays at its default. The fix is to override both methods. Read first calls ReadDeviceBasciCommonConfig, then, for AllInfo or DeviceReadPage2049, sends a read request through HDLUDP.AddBufToSndList with no payload and takes the mode from buf[25]. It finishes through ReadDeviceRemarkAddSetReadPages so the remark and page bookkeeping stay in the base path. Save calls SaveDeviceBasciCommonConfig first and stops if that fails. On the same pages it sends a one-byte payload holding the mode.

I don't have a confirmed opcode for this mode from any caller. I am choosing 0xE430 for the read and read + 2 for the write, following the read/write pairing used elsewhere. The sensor read nearby uses 0xE440 with reply 0xE441 and puts the loop number at [26]. So I am assuming the first reply payload byte sits at [25]. This needs checking against the device protocol before anyone relies on it, and the comment says so. I would rather keep one constant and derive the write code than invent a second unverified number.

Edge cases: if the read request fails, return false before touching the property, so a stale value is never overwritten with garbage. Pages other than AllInfo and 2049 should skip the exchange entirely and still reach the base remark read. Progress goes to 80 after the read and to 100 at the end of a save. Tests should check four things:
- AllInfo and page 2049 both issue the request and set the mode from byte 25.
- Other pages do not issue the request.
- A failed send returns false on both read and save.
- Save sends exactly one byte with code read + 2.